The startup code that builds the two translucent fill color sets for the menus no longer compiles, because `.Alpha(180)` cannot be called on a `ColorSet` there. The game must build again, and both fill sets must keep the same colors at alpha 180.

Right now `fillSet1` and `fillSet2` are built by chaining `.Alpha(180)` onto a new `ColorSet`. That call form only works if `Alpha` resolves as an instance method or as an extension method visible in this file, and here it probably does not. The helper that exists is `ColorHelp.Alpha`, which presumably takes the set and the alpha value as ordinary arguments. I could make `Alpha` an extension in Vulpine, as I'm doing for `Shine` on `Color`. Calling `ColorHelp.Alpha` directly is the smaller step, though. It also works whether or not extension resolution reaches this MelveTro file, and it doesn't change the helper's signature for other callers, which I'd still need to check.

The values must not change. Both sets keep CornflowerBlue with (200,200,200) and Black with (50,50,50), each at alpha 180. The opaque `fillSet1B` and `fillSet2B` stay untouched. A test should check that the project compiles, that both colors in each of these two sets have alpha 180, and that their RGB components are unchanged.